When copying the rack view to the clipboard fails, the error goes straight up to the caller and the window is left stuck at the temporary 1024 width. Copy should behave like Save As: tell the user what went wrong and always restore the original width.

Right now Copy_Click saves the current Width, sets the window to 1024, calls UpdateLayout, then calls ImageCapturer.CopyToClipboard on _LayoutRoot, and only afterwards restores the width. Nothing catches an exception from the capture, so a failure skips the restore line and escapes the handler. The window stays at 1024 and the user gets an unhandled error rather than a message. The summary comment already says this differs from SaveAs, which handles errors itself.

I'll follow the SaveAs pattern instead of adding a separate handler higher up. The capture goes in a try block, a catch shows ex.Message in a MessageBox, and the restore of Width plus UpdateLayout moves into finally so it runs on both success and failure. The comment needs updating to describe the new behaviour. A test should make CopyToClipboard throw, then check that a message appears and that Width is back to its earlier value afterwards.